Recalculating distances on a line list, or on a polyline or segmented line with perspective correction, appends new results after the old ones. After a point is moved and distances are recalculated, each list should hold only the latest segments and totals, so displayed measurements stay correct.

Both CalculateDistance and CalculateDistanceWoPerspectiveCorrection in the list class start Total at zero and loop over FigureList, asking each figure to recalculate. Judging by the expected results, they probably add each figure's total and then the grand total to DistanceList. Nothing empties DistanceList first, so a second run stacks a fresh set after the stale one. The perspective variants of the polyline and segmented line have the same flaw, while the segmented line's non-perspective variant already clears. I am making both list methods clear at the start, and the two figure variants too. I clear up front rather than deduplicating afterwards because that matches the existing non-perspective method.

A test should build a list with a polyline and a segmented line and calculate once. It should then move a polyline point and calculate again. It checks that each DistanceList holds only the new segments and total, and that the non-perspective call on the list replaces rather than appends.